The strong point capture tracking gets out of step. Marking the same point captured twice, or releasing a point, leaves the uncaptured count wrong. HasStrongPoint also reports true whenever any point exists, even after all are captured. Both should reflect the actual number of uncaptured points.

Right now the occupy setter copies the struct out of StrongPointList, sets occupy, and writes it back. It then decrements notOccupyPointCount whenever bOccupy is true. Capturing an already captured point therefore lowers the count again. Setting a point back to false never raises it. Separately, HasStrongPoint only checks StrongPointList.Count > 0, so it stays true after every point is taken. That makes it useless for telling whether anything is left to capture.

I'll read the old flag before overwriting it. The counter then moves only on a real transition: down on false-to-true, up on true-to-false. HasStrongPoint will return notOccupyPointCount > 0. I could instead recount the flags on each call, but the counter already exists and is cheaper to keep accurate. The write-back of the copied struct stays as it is. Callers of HasStrongPoint change meaning, so I still need to check how they use it. Tests should cover a repeated capture, a release followed by a recapture, and HasStrongPoint going false once all points are captured.